Two bugs need fixing. First, old filters are not expired correctly. When a filter is too old, the notice shows and deletes the wrong filter, and the filter right after a removed one is not checked on that pass. Second, wildcard name matching accepts too much: a pattern like "m*tx" matches "mt<n>x" even though "tx" should have to appear together. Filters should expire as intended, and name lookups should only match what the pattern says.

In the expiry loop, `i` is a 0-based index into `fm.Get`, but the same `i` is passed to `GetFilterAsString` and `Remove`, which count from 1. So the message and `Remove` both name a filter other than the one that was checked. On top of that, after a removal the next filter slides into slot `i` and the loop still moves forward, so that filter is skipped. I will pass `i + 1` to both calls and step `i` back after removing. I prefer this to walking the list backwards because the order of the notices stays natural and `Get` keeps its 0-based use. I will also rewrite the comment so it explains the index shift and the 1-based calls.

In `WildMatch`, the recursive call uses `++i` and `++j`, which changes the loop's own indices. If the recursive match fails, the loop goes on with both indices already moved past the matched characters. That lets "tx" match across other characters. Passing `i + 1` and `j + 1` leaves the loop state alone. A test should check that "medlem m*tx…" does not join a conference named "Mt<n>x…", while the exact name still works.